The Wfl server code does not compile because several files import namespaces that no referenced assembly or source file declares. The build needs to succeed. It should do so without adding new dependencies, and the original import lines should stay visible so they can be restored later if needed.

The class GZverejneniSmluv in Telvovio.Wfl.Server imports Telvovio.Support.DocumentEngine, Telvovio.Services.EventProcessorInterface, Telvovio.Support.Database.SQLSchema and Telvovio.Services.EventProcessorInterface.EventStructures.eventSpecificData. None of these namespaces is declared by any part the project builds against, and each unresolved using directive is a compile error. The same problem runs through many sibling files, with imports such as Telvovio.Zud.BaseProviders, GemBox.Pdf and Microsoft.ML.Data. I plan to comment each of them out and leave a note saying which namespace is missing. I'm not deleting them outright, because the marker records why each one went. I'm also not pulling in the missing assemblies, since those are probably not meant to be part of this build.

The edge case is a file that actually uses a type from one of these namespaces. For that file, dropping the using only moves the error further down. I still need to check that nothing in GZverejneniSmluv depends on DocumentEngine or event-processor types. The other directives, such as Telvovio.Support.Database and Telvovio.ControlsLogic.Interface, stay as they are. A clean compile of the server project is the test.